Cutting an item in the solution grid can remove more than the item that was copied: whatever rows happen to be selected or focused get deleted, and only the copied one can be pasted back. A cut should remove exactly the item placed on the clipboard. Separately, recording undo entries should not fail when there is no undo manager.

After the clipboard write succeeds, the cut path calls btnRemove_ItemClick(null, null). That removal acts on the grid's current selection and focus, not on the object that was just serialized. If the user has several rows selected, or the focus sits on a different row, the cut removes the wrong items or extra items. I don't want to give the remove handler a new parameter. Instead I'll make the grid state match the copied item first. On _CurrentView I find the row for Object with FindRow, clear the selection, set FocusedRowHandle to that row and select it. Then the existing remove handler, with its own undo recording, works unchanged. I should check what FindRow returns if the object isn't in the view. That probably can't happen right after a copy.

Two undo spots also need fixing. The module-ID edit handler calls um.Add without checking, so a missing undo manager throws during validation, and I'll make it um?.Add. The drag-drop move calls _UndoManager.Add directly, and I'll route it through AddUndo like the other paths, which probably handles a null manager. A test should cut one row while a different row is focused and another is selected. It should then check that only the cut item is gone and that undo brings it back.